The bare JPEG endpoints for live images, archive images and stepwise archive images, along with the helper that returns a client URL, are declared on the gateway's service contract with web GET attributes. They do not work as service operations, so clients cannot call them. The goal is for these four bare-body methods to be reachable over HTTP GET and return raw stream responses, the same way the wrapped operations already do.

In WCF, a method on a service contract interface becomes an operation only if it carries OperationContract. WebGet adds REST behaviour on top of an operation but does not create one. Request_Bare_Live_JPEG, Request_Bare_Archive_JPEG, Request_Bare_Archive_JPEG_Stepwise and Request_Client_URL have only the WebGet attribute with Bare body style. So the runtime probably leaves them out of the contract and never dispatches requests to them. The wrapped counterparts, which per the doc comments already work, are probably declared with OperationContract. That is the pattern to follow here.

The fix is to add OperationContract above each of the four WebGet attributes. I am not adding a UriTemplate or changing the body style. The comments say Bare is intended, so that the Stream goes out as the raw body, and the parameter lists stay as they are. Operation names have to be unique in the contract, and these four look distinct, but I still need to check for collisions. The implementing class should need no changes, but I will confirm it implements these methods. A test should make a GET request to each endpoint with a valid session ID and check that the response is raw JPEG or URL bytes with no wrapper element.